The image-quality panel gets out of step in two places. After the colour-gamut list is renumbered, the gamut combo box stops following the view model's list, so later edits and renames do not appear. Switching MG can also leave 22bit+, grayscale and PAM in different states. Both should stay consistent.

After renumbering, the code builds a new LstCMDs and assigns it to comboBox.ItemsSource directly. In WPF that local value replaces the combo box's binding, so the box keeps showing this copy. Gamut edits go through the view model's list, and the delete and re-add in the left panel never reach the box. I will hand the renumbered list to viewMode.ColourGamut_ItemSource so the existing binding shows it. Setting SelectedIndex to 0 afterwards stays as it is. I also want to check that the view model raises a change notification for that property.

In Action, each toggle reads cb_mg.IsChecked again. IsOpenMagicGray now reports IsXbitEN and IsGrayCoefficientEN together and is refreshed whenever ON_OFF_State changes. Checking btnBit22 probably turns IsXbitEN on while grayscale is still off, and the MG box can then clear before btnGray and cb_pam read it. So I read the state once into a local and copy that value to all three. A test should cover turning MG on from a state where both switches are off, and check that all three toggles end up checked before the two sends run.